Writing a log entry currently means passing the log mode on every call, even though most callers want one file per day. The format WriteLog uses for its date and time should be defined once, so other code reading or writing log lines stays consistent with it.

WriteLog takes a line, a subfolder and a logMode. Mode 0 gives a file per day, named with the yyyy_MM_dd pattern. Mode 1 gives a single file, and any other value writes to "Log" in the current directory. Every caller has to spell out the mode, even though the daily file is the usual choice. I'm giving logMode a default of 0 rather than adding a second overload. An overload would duplicate the signature for no gain, and a default keeps existing three-argument calls compiling unchanged. The date-and-time prefix, yyyy-MMMM-dd;HH:mm:ss; including the trailing separator, becomes one private constant beside WriteLog. Anything in this class that formats or parses that prefix should then use it instead of a repeated literal; I still need to find those places.

The FileOwner and EmailNotification using directives are probably no longer needed here after the related changes elsewhere. I'll drop them and confirm nothing in this file still depends on them. A test should check that a call without a mode writes to the same dated file as an explicit mode 0. It should also check that each written line starts with a timestamp matching the constant's format, using full month names and semicolon separators.